The hero tests never check what happens when a hero action is refused. Three refusals are untested. Levelling a hero with none of the levelling potions should show "Not enough materials." Breaking through without enough gold should show "Not enough gold." Drawing a card without enough diamonds should offer "Top up diamonds?". In each case nothing should reach the server and the hero roster should stay as it was. We want one end-to-end test covering all three, so these guards cannot quietly regress. It also has to be able to open a second hero without leaving the bag first.

The helper `OpenHero(n, icon)` always clicks `HeroListBtn` from the main panel. It then waits for `UIHeroBagPanel(Clone)/ShowRoleNum_Label`, applies the profession filter and opens the n-th hero with that icon. That works when each test opens one hero from the main screen. In the scenario I'm adding, though, I close one hero's details with `CloseBtn` and land back on the bag. From there I want the next hero. `HeroListBtn` probably isn't reachable from the bag, so clicking it again would at best do nothing and at worst fail. So `OpenHero` should first look at `Show()`. It clicks the button and waits only when the bag's `ShowRoleNum_Label` isn't already on screen. This is cheaper than adding a second helper or making callers return to the main panel every time, and existing callers that start from the main panel behave exactly as before.

For the test, I shape the server role first and then re-enter so the client loads that state. I set gold to 500, diamonds to 50, and remove items 127001 and 127018, which I take to be the level-up potions. I also set hero 116001's `u_breaklevel` to 1. I'm assuming that this makes hero 110001 the one sitting at a breakthrough. That needs a check against the hero data, along with the icon order that gives index 0 and index 1 after filtering.

The levelling case opens the up-level tab and clicks `Use_Btn`. It then asserts the materials alert, and that `LevelLabel` still reads "1", so nothing was applied. The breakthrough case needs a short wait before clicking `BreakThroughBtn`, probably because the bar animates in. It asserts the gold alert and that the breakthrough button is still there, meaning no state changed.

The draw case is subtler. With 50 diamonds, the first single draw still succeeds and the confirm panel appears. I take that to mean the first draw is free or discounted. The test then checks that `OneDrawExpend` reads "100". The second draw should raise a `UICommonPopup` with "Top up diamonds?" and not send a draw. I pin that down by asserting the server role holds 8 heroes afterwards. That count should be the starting roster plus the one free draw, and I need to confirm it against the seed data rather than guess.

The test should therefore pin down each message text exactly and the visible non-change after each refusal. It should also check the server-side hero count, which proves the refused draw never went through. Nothing else in the project has to change. The helper tweak stays inside the test class.